Some local variable names in the body explorer and hierarchy code do not say what the values hold. A foreach entry is called `children` when it is a key/value pair, and one comparison result is called `resultat`, a non-English word. Names should match the values they hold so the sorting and hierarchy code is easier to read, with no change in behaviour.

In this file, the loop over `explorerHierarchyChildrenCache` names each key/value pair `children`. That makes `children.Value` read like a property of a list rather than the child list of one body. I'll rename it `entry`. In `CompareBodiesForHierarchy`, the result of comparing semi-major axes is called `resultat`, which doesn't fit the rest of the English naming, so it becomes `result`. The logic stays as it is. Null child lists are still skipped, bodies without an orbit still sort with `double.MaxValue`, and ties still fall back to a case-insensitive name compare.

The same cleanup goes into the related files. There, `bodySoiTarget` becomes `candidate`, `position` becomes `iconRect`, the `*DepthScale` sizes become `*RenderedSize`, and the parameter that is really a factor becomes `parentDepthFactor`. Each name is local or a parameter, so nothing outside needs to change. The only test that makes sense is a build plus a check that hierarchy ordering is unchanged: bodies in ascending semi-major axis order, then by name.